The filter summary printed in the report header is sometimes garbled. When only the cost-centre range is restricted, the cost-centre description is printed glued onto the report title line. When only the asset-kind range is restricted, or only the unit-type or activity-kind ranges in the SSGW block, the text is tacked onto whatever filter line was printed before it. Each filter block should print its own line, containing only the descriptions of the filters set in that block, whichever combination of filters the user picked. Otherwise readers cannot tell which restrictions the printed report used.

The header-building code runs several filter blocks one after another: plant and cost centre, inventory number and classification, asset group and asset kind, and then SSGW, activity kind and type. Each block is entered only when at least one of its ranges differs from its default. Inside, the first sub-filter assigns its text to the shared buffer parent.parent.parent.v_linia.Linia_wydruku. The later sub-filters build on that buffer with Strings.STrim(...) + " " + .... After the text is built, the plant block calls Linia_na_wydruk.Provide(this), and the other blocks probably end the same way.

The fault comes from the order of these steps. The buffer is only reset when the first sub-filter of a block runs, because that is the only place where it is assigned rather than added to. If the first sub-filter is at its default, the next one appends to whatever the buffer still holds. In the plant block, that is the title text left by the previous step, and the existing comment says exactly this. In the asset-group block, it is the previous filter line, which the comment there also admits. The SSGW block's comment says the same about its non-SSGW parts. So a user who narrows only the cost centres gets the title and the cost-centre text on one line.

I will clear the buffer to an empty string as the first statement inside each of the four blocks. I will also rewrite the comments so they no longer say the text carries over. I considered another fix: turn each later sub-filter into an assign-or-append choice based on whether an earlier one in the same block fired. That means more branching in every block, and it has to be kept right as filters are added. I also considered clearing the buffer after each print call. But then every block would rely on all earlier code, including the title step, having cleaned up after itself. Clearing at entry makes each block start from a known state, whatever ran before it.

For the inventory/classification block, I am adding the same reset for consistency, even though its classification text may already start the line. Its inner structure still needs a look to confirm the result is unchanged when the classification filter is set. When every range in a block is at its default, the block is skipped entirely, so the buffer is not touched there, just as it is now. Nothing outside this method should need to change, though whether other code reads Linia_wydruku after these blocks and expects the leftover text is worth a quick check.

There is one edge case. When only a later sub-filter is set, its text is now built from an empty buffer, as STrim("") plus a space plus the description. Whether the printed line then starts with a space depends on what STrim removes. I want to check this when reviewing the output, but it does not affect which text ends up on which line.

Tests should cover each block with only its second or third sub-filter set. For example, set only a cost-centre range and check that the printed line holds only the "Stanowisko kosztow" or "Stanowiska kosztow od ... do" text and no title. Do the same with only an asset-kind range and with only the activity-kind or type ranges. Further cases should set both sub-filters of a block to confirm they still combine on one line, and set several blocks at once to confirm no line inherits text from the line before it. One case should leave every filter at its default to confirm none of these lines is printed.